On mobile, when the screen rotates, only the settings canvas turns with the game screen. The table's canvas, and the walkthrough canvas that lives inside it, stays in its old orientation. The table and walkthrough should rotate together with the rest of the screen so the layout stays consistent.

The GameScene builder adds a RotateIFMobile component to the screen. It passes in ChildCanvasesTransform and ChildCanvases, which are parallel arrays, and right now each holds only the settings canvas's RectTransform and its Canvas. The table is a separate canvas, so it is never handed to the rotator and stays in its old orientation. The walkthrough canvas sits under the table, so it is stuck there too. I'm not adding the walkthrough as its own entry. Because it is a child of the table, it should inherit the table's rotation, and probably it would be rotated twice if listed separately.

I'll put the table first in both arrays: cast `table` to RectTransform for the transforms, and use `table.GetComponent<Canvas>()` for the canvas. Both arrays need to keep the same order, since RotateIFMobile probably pairs them by index. I still need to check two things: that the table object really carries a Canvas and a RectTransform by the time this code runs, because otherwise the cast or GetComponent fails, and that the table is built before this point in the scene setup.

A comment will explain why the walkthrough has no entry. A test should confirm that both arrays have two entries in matching order, and that rotating on mobile also turns the walkthrough.